The unit-scale parsing in ConfigValue.TryParseScale stores the parsed unit in a local named as if it were an integer, though it is a double. The sibling TryParseScale on the DataModels side has similarly vague names. Both should use clear, matching names so they are easier to read and compare, with no change in behaviour.

ConfigValue.TryParseScale parses parameter?.Unit as a double with invariant culture into a local called intScale. It takes the base-10 log of that value and accepts it only when the log is a whole number other than zero. So a unit of "1000" gives a scale of 1000, while "1" and "50" are rejected. The name intScale suggests an integer, which it is not. The other TryParseScale uses scaleFixed and modScale for the same two values, so the two methods read differently even though they do the same check. I'm renaming the parsed value to unitScale in both, and the log to log in the other one.

This is a naming change only. Parsing, the log check, the default scale of 1 here and negative infinity there, and the return values all stay as they are. I am not touching the culture difference between the two methods. The examples already in the comment for "1000", "1" and "50" still hold without edits.